Callers of the Visio shape helpers in ShapeHelper have to write static-style calls such as ShapeHelper.SetLineCap(shape, type). Other Visio helpers are being made callable directly on the shape or page. GetLineCapStyle and SetLineCap should work the same way, so calling code reads consistently.

ShapeHelper is already a static class, and GetLineCapStyle and SetLineCap are plain static methods that take a Shape as their first argument. Both read or write the line-cap cell in the object section, and SetLineCap assigns capType to ResultIU. Alongside this, ShapeToBitmap and GetPageMeasurementUnits elsewhere are becoming extension methods, and call sites like page.GetPageMeasurementUnits() rely on that. To match, I'll add `this` to the Shape parameter of these two methods. Their bodies and COM release stay untouched. This costs nothing: existing static-form calls still compile, because an extension method can still be called as an ordinary static method.

I don't need a wrapper or a new class. Since the class is internal, the extensions only show up inside this assembly. Call sites that want shape.SetLineCap(...) still need the namespace in scope, so I should check the usings at those sites. A quick test can confirm that shape.SetLineCap(n) followed by shape.GetLineCapStyle() returns n.